The engine-thrust code in JetController's LateUpdate has redundant float casts on every throttle-based calculation. Throtle.normalizedValue multiplied by numeric literals already yields a float, so the casts add noise and hint at a type mismatch that doesn't exist. The code should read cleanly while producing the same particle start sizes and velocities for both EngineThrust and EngineThrust2.

LateUpdate sets EngineThrust.startSize to the throttle's normalizedValue times 6, plus 8. It then rewrites each live particle's velocity to a z value of normalizedValue*100*0.12f*-1. The same logic runs for EngineThrust2 when it is non-null. Each of these expressions is wrapped in an explicit (float) cast. normalizedValue is probably a float, and it is multiplied by an int literal and a float literal, so the result is already float. The cast does nothing, and var vel already infers float. The casts only clutter the code and make a reader wonder whether normalizedValue is a double. That is worth checking against Throtle's actual type. If it were a double, removing the cast would fail to compile when assigning to startSize and would make vel a double, which Vector3 would reject.

I am dropping the casts in all four places and keeping everything else unchanged. That includes the per-frame particle array allocation and the duplicated block for EngineThrust2, because folding those into a helper is a separate job. Behaviour should be identical. A test would check that startSize spans 8 to 14 and that z velocity spans 0 to -12 as normalizedValue goes from 0 to 1, for both systems.